When the library lists vehicle cases from an IPS older than 11.6, the filter it sends can use fields that such an IPS does not know: flexfield, vehicle communication, transfer state, start date, and the date and distance of the FASTA read. Filters on those fields should be left out of requests to an older IPS. Newer IPSs, and IPSs whose version is unknown, should get the filter unchanged. Separately, a negated condition currently loses its negation when the filter tree is rewritten, which inverts what the user asked for.

VersionedFiltering already has ReplaceFilter. It builds a new filter tree in which every field filter whose FilterField is in fieldsToReplace becomes replaceFilter. Nothing yet uses it to adapt a filter to the IPS version. I'll add a small entry point that takes the filter and the IPS's System.Version. It returns the filter as it is when the filter is null, the version is unknown (null), or the version is at least IpsVersions.Version11600. Otherwise it calls ReplaceFilter with the six fields introduced in 11.6 and a null replacement, so those leaves drop out. IpsVersions needs the PukDataObjects.Util using. The old BasicData.Extensions using probably has no remaining users here, but I'll check before dropping it.

While reading ReplaceFilter I see a real bug. The VehicleCaseNotFilter case returns the rewritten inner filter directly, so the NOT vanishes and the condition flips. I'll wrap the result in a new VehicleCaseNotFilter. When the inner filter rewrites to null, the NOT should also become null rather than wrap nothing. Dropping the negated leaf is the only consistent choice, because negating an empty condition has no meaning. How the and/or branches treat a null child still needs a look, so that a removed leaf shrinks its parent rather than leaving a hole.

Callers that build requests to the IPS must pass the queried PUK version through this method. Tests should check several things. A filter on Brand passes through untouched at 11.5. A filter on TransferState disappears at 11.5 and stays at 11.6. A null version leaves the filter alone. A NOT around Brand keeps its negation, and a NOT around StartDate disappears entirely for an old IPS.